The earthwork code repeats the cut depth, fill height and slope reach (500 m, 100 m, 1002 m) as bare numbers in several places, and some locals have misleading names. Tie these bounds to one shared definition so they cannot drift apart, and make the code read clearly.

In this file, Road builds its region margin from the widest segment end plus a literal 1002 + 4. Its comment calls that 1006 m, and the sampler comment elsewhere says 1002 m "matches EarthProfile.MaximumInfluence". If someone changes the profile's reach, this margin silently goes stale and the region stops covering the whole slope. I want Road to use EarthProfile.MaximumInfluence directly, with the extra 4 left as it is. In Points, the local named value really holds the per-axis margin, so I'll rename it to margins. I'm not touching any other behaviour.

The same literals appear in the field's pruning and Evaluate, so those should refer to EarthProfile's MaximumCut, MaximumFill and MaximumInfluence too. A natural local that is really the formation level should become level. A test should pin Road's region as min/max of the endpoints, minus or plus the widest end plus MaximumInfluence plus 4, and should confirm the results are unchanged from before.